Two SNMP problems need fixing. When no walks are configured, settings marked as GetNext are quietly sent as plain GETs together with everything else, so the device answers for the wrong OID. Those settings should actually perform a GETNEXT, and the other settings should still be read normally. Separately, SET requests for Gauge32 values are sent as the wrong SNMP type, so devices reject or misread them. They must go out as proper Gauge32 values.

In the no-walk branch the code makes a single call to manager.Get using the options of settings.First() and passing every setting's Oid. The comment openly says GetNext settings go out as plain GETs, which is the bug: a GetNext setting asks for the next OID, but the device answers for the exact one. My plan is to keep that single-GET path when no setting has GetOperation SnmpGetNext, so existing behaviour does not change. When some settings do have it, I issue one manager.GetNext per such setting, each with its own SnmpCommunicationOptions. I then send the remaining settings in one Get using the first remaining setting's options, and gather everything into a new SnmpVariableCollection. I leave the non-GetNext settings as one Get and do not split them, since batching them is the current behaviour and saves round trips. If every setting is GetNext, the Get is skipped. The result order becomes GetNext results first and Get results second. Whatever reads the collection probably matches by OID, but that still needs a look.

In the SET switch the Gauge32 case builds an SnmpNSAPVariable, which is plainly a copy-paste slip. It should be an SnmpGauge32Variable with the value parsed as a uint using CultureInfo.InvariantCulture. A malformed or negative value will now throw at parse time, and I should check that CultureInfo is imported. Tests should cover a mix of GetNext and Get settings, only-GetNext settings, no GetNext settings, and a Gauge32 set producing a Gauge32 variable.